When the Xbox video player object is destroyed, the texture it created for video frames is never freed and the native video playback is left running. Destroying the player should release that texture and shut down the hardware video plugin, so repeated playback doesn't leak resources.

Right now the callback that sets up playback builds a BGRA32 Texture2D at the movie's dimensions and assigns it as the renderer material's mainTexture. It keeps no reference to it, and OnDestroy is empty. So when the component goes away, the texture lingers in memory and the native side keeps running. I'll store the texture in a field when it is created, and in OnDestroy call HardwareVideoPlugin.Video_Shutdown, Destroy the texture and null the field.

I'm gating the shutdown on the texture being non-null. That avoids calling into the plugin when playback never got as far as creating a texture, and it makes a second cleanup a no-op. Whether Video_Shutdown is safe to call if the plugin already shut itself down after playback finished still needs a look. A test should destroy the player mid-playback and after completion, and check that the texture is gone and no errors come back from the plugin.